The catalog code still refers to old names for data kinds and timestamp modes: DataKind.Ticks, Quotes and Trades, and TimestampMode.ExchangeZone. The rest of the codebase now calls these DataKind.Quote and Trade, and TimestampMode.TimeZone. The catalog should use the current names so the project builds again, and merging and display behaviour should stay the same.

Right now CatalogQuery maps TimestampMode.ExchangeZone to the rule's ZoneId. CatalogSeries.Eligible accepts Ticks, Quotes and Trades rows that are not samples and span at most one day. The CatalogViewIndex dataset filter passes on those same three kinds. Elsewhere in the project the enum has changed: kinds are now Trade, Quote, Bar and others, and the named-zone timestamp mode is TimestampMode.TimeZone. So these references no longer line up with the enum. Renaming the zone case is a direct swap, and the label is still the ZoneId.

The kinds are not a one-to-one match. Ticks has no counterpart, and other code that used Tick now uses Quote. So Eligible and the view filter take only Quote and Trade. Quotes and trades folded into one kind each is probably intended. The comment above the filter still says "tick, quote and trade" and needs updating to match. Eligible and the filter must keep the same set of kinds, or consolidation will stop agreeing with what the view passes on. Tests should check three things: Quote and Trade rows under a day merge, Bar rows do not, and a TimeZone rule renders as its zone id.